Creating a global label whose name is already in use behaves inconsistently. The "Label already exists. Overwrite?" prompt appears or not depending on where the name happens to sit in its list, not on what kind of name it is. It should appear exactly when the name is already a global label.

In btnNew_Click, the overwrite prompt is guarded by sTest.TblLoc < 4. The name lookup now reports two things: Table says which list matched (1 GlobalUV, 2 LocalUV, 3 ProgUV labels, 4 the drive's words, 0 not found), and TblLoc is the index inside that list. The current test compares that index with 4, as if it were a table number. So an existing global at a position of 4 or higher never gets the prompt. A local, program label or drive word that happens to sit at index 1 to 3 gets offered an overwrite that does not fit it. I could try to fix the bound, but only the table number says what kind of name matched. Overwriting only makes sense for a global, so the check becomes sTest.Table = 1.

The earlier branch of the same If, and the branches after this one, still need a look. Names found in tables 2 to 4 now fall through, and each should end up in a sensible path. The re-lookup inside the Yes branch via wFindLabel stays as it is. A test should create a global, then add the same name again and expect the prompt even when it is the fourth or later global. It should also reuse a drive word's name and expect no overwrite prompt.